When ZamPriplOp and the other record-operation classes are used through their shared base type, InsertRecord and UpdateRecord probably never run the class's own SQL. Generic callers should reach each class's own insert and update, so records are really written and IDs returned.

Right now ZamPriplOp declares InsertRecord(o, ByRef ID) and UpdateRecord(o) with Overloads. In VB.NET that hides the base member by signature and does not take part in virtual dispatch. A call made on a base-typed reference therefore lands on the base implementation, not on ZamPriplOp's SQL. A sibling like AbsenciaOp or PoznamkaOp, with no modifier at all, behaves the same way, as an implicit Shadows. The fix is to mark both methods Overrides. Keeping Overloads, or switching to Shadows, would just preserve the hiding.

For Overrides to compile, the base members probably must be Overridable or MustOverride, with the same parameters, including ByRef ID, and the same Public access. That still needs a look, and the base may need adjusting. I apply the same change to the sibling Op classes so dispatch is consistent across them.

A test should call InsertRecord through a base-typed variable holding a ZamPriplOp. It should check that the row is written and that ID receives the new identity. A second check should do the same for UpdateRecord.